Native objects that the game never wrapped come back as bare uuid strings, or as generic wrappers, and not as instances of their own class. This affects notification objects, picker info, presented controllers and CoreGraphics values such as `UIGraphics.GetCurrentContext()` and `UIImage.CGImage`. Callers should receive a typed wrapper of the right class so they can use these objects directly.

Today `NSNotification.Object` asks `_ObjectCache._Known` for a wrapper and falls back to the raw string, so an object the game never wrapped arrives as a uuid. The controller test even records that `IosDevice.Object(root.Uuid).ClassName` is just "UIViewController", and the navigation controller comes back with only its uuid. I want one conversion path, `_CallbackCache._Convert`, that looks up the native class of an unknown uuid and builds a wrapper of that class. It should also leave non-object strings such as "not an object" as they are. `CGContext` and `CGImage` probably have no constructors that take a `_NewHelper`, with or without a uuid. That likely means the factory cannot build them, so I give them both.

The test for this file should pin down three things. `UIGraphics.GetCurrentContext()` returns a `CGContext`. `image.CGImage` wraps the uuid the device stored. Building `new UIImage(image.CGImage)` passes that same uuid to native as "cgImage". Elsewhere, `MonoToNative` has to serialise nested wrappers as their uuids, and a nil answer from init must leave no peer. The `UP_NSObject_get_` answer hack in the application test should then no longer be needed.